On the Scankey factory tab, the debug level, RTC adjust and CAN bus speed fields keep their altered state after the tab switches back out of the mode that changes them. Their original designer-defined binding should return, so they read and write the same settings as before.

Each of txtBoxDebugLevel, txtBoxRtcAdjust and cmbCanBusSpeed carries a Tag set in the designer. I take it to name the parameter the control is tied to, though that still needs a look. The branch ahead of the else probably replaces those tags. The else branch only hides btnResetGroups, lblResetGroupStatus, txtResetAllGroups and similar controls, and never restores them. So once the tags change, the controls stay tied to whatever they were last given. Nothing keeps the designer value, so there is nothing to restore from.

I will capture each Tag as a string in the constructor right after InitializeComponent and keep it in readonly fields. Copying it there rather than hard-coding the strings keeps the designer as the single source. In the else branch I will put the tags back through ControlFunctions.SetTag. I will set ControlFunctions.Block to true while doing so and then restore its prior value rather than just clearing it, because a caller may already be blocking. If a designer Tag is not a string, the saved value becomes null. A test should switch into the mode, then back out, and confirm each tag equals its designer value and that Block ends up unchanged.